The scripts carry leftover noise that makes them harder to read: redundant casts on Instantiate results and on int-to-float arithmetic, empty constructors on MonoBehaviours, unused usings, and vague local names. Clean this up across the gameplay scripts without changing game behaviour.

In the spawner, both the zombie and its health bar come out of Instantiate with a trailing "as GameObject". The prefab arguments are probably typed GameObject fields, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop it while leaving the spawn position and the -5..4 offset from the integer Random.Range exactly as they are. I should confirm that ReturnZombieToSpawn returns a GameObject. If it returns a plain Object, removing the cast breaks the build. Zombie_Main and Player_Skills get the same treatment for their (GameObject) casts.

Elsewhere the (float) casts on int operands go, since C# promotes int to float when a float is already in the expression. I need to check each one so no division turns into integer division. In PlayerHeal, timerEnd / 0.25f stays float because 0.25f is float. The empty constructors and "using System" go too. Removing System means Random now resolves to UnityEngine.Random. Nothing here really needs a new test. A quick play-through of spawning, healing and level-up should show the same numbers as before.